The Outdoor460 motor models no longer compile against the shared libraries. The rotation direction values they use, and the paths they use to reach the family's constants and memory map helper, do not match what the shared code now provides. The Outdoor460 user memory, tap model and their services need to build again. Reading and writing the PWM rotation direction in _nvVspFlgs must keep working exactly as before, since motor programs depend on it.

In this model file, GetPwmRotation reads _nvVspFlgs and returns RotationDirection.CounterClockwise when bit 0 is set, otherwise Clockwise. SetPwmRotation ORs 0x01 into the byte for counter-clockwise and ANDs with 0xFE for clockwise, so only bit 0 changes. The shared RotationDirection enum is now referred to as CW and CCW, so the old member names probably fail to resolve. I rename them here, and in AddTap's default parameter in the tap model, without touching the bit logic. The Constants alias points at Outdoor460.Infrastructure.Models.Constants, but the constants sit directly under Outdoor460.Infrastructure, so I repoint the alias there. The file also imports both DorsaTra.Motors.Outdoor460.Infrastructure.Helpers and DorsaTra.Modules.MotorProgram.Infrastructure.Helpers. Both probably offer a MemoryMapHelper, which makes the bare name ambiguous. I add an explicit alias to the Outdoor460 one, as the new service already does, so I don't have to drop a namespace that other members may still need.

The rest of the build still needs checking. Any other use of Clockwise or CounterClockwise elsewhere in the family must be renamed too, and the MELVAVEL142RII460 service now uses Utilities.Logging.LogTypes. A test should set each direction through SetPwmRotation and read it back with GetPwmRotation. It should also confirm that the other bits of _nvVspFlgs survive, and that a tap added without a direction defaults to CW.